The dispatcher and other classes still derive from and import a `pritatix` namespace for the base object type and utilities. The rest of the codebase is moving to the `java.*` namespaces. `AbstractInaHttpDispatcher` should follow, so it builds against the same base types as everything else instead of mixing two hierarchies.

Right now `AbstractInaHttpDispatcher` imports `pritatix` and `pritatix.util` and extends `pritatix.lang.Object`, while also implementing `IInaHttpDispatcher`. Other classes are being rebased onto `java.lang.Object`, through using aliases like `Object = java.lang.Object` and through fully qualified base types. New `java.*` types are being introduced alongside them. If this class stays on the old namespace, it ends up in a different root hierarchy from its peers. Anything that relies on a shared base, for example code expecting `java.lang.Object`, would no longer match.

This fix is a namespace swap only. I replace the two using directives with `java` and `java.util` and change the base class to `java.lang.Object`. The constructor and the interface list stay as they are. I still need to check that every unqualified type this file resolves through `pritatix.util` now exists under `java.util`; otherwise the build breaks. A compile of the whole project is the real test here. Beyond that, a small check could pin down that the dispatcher is assignable to `java.lang.Object`.